The registry diagnostic source, which writes a Registry.xml snapshot of selected HKCU and HKLM subkeys, is hard to read and review. Its local variables and parameters have meaningless names such as text, text2, obj, array, registryKey2, xElement2 and registryField, and several loops copy an array into a temporary before indexing it. I want the naming and loop style cleaned up so the code says what each value is: hive, subkey path, XML element. Behaviour must stay identical: the same keys opened, the same XML written, and the same progress reported.

Today the constructor walks currentUserSubKeyNames and localMachineSubKeyNames, tries to open each subkey read-only, and records the paths that open in registrySaveEntries against their hive. The loading code first counts nodes with CountXmlNodes, then builds an XDocument with one RegistryKeyRootElementName element per entry and recurses through AddXmlNodes, adding Values, Value, SubKeys and Key elements while it advances currentPercentage. The logic is sound. The problem is that almost no name helps a reader. The same RegistryKey parameter is called registryField even though it is always a hive root. Dictionary pairs are unpacked into value and key. Elements are xElement through xElement4, so it is hard to tell which one is the document root, the key root, the Values container or an individual Value.

I plan to name things by role. The hive parameter of CountXmlNodes and AddXmlNodes becomes hive. Dictionary entries become entry, hive and subKeyName. The output path becomes fileName. The elements become document, rootElement, keyRootElement, valuesElement, valueElement, subKeysElement and keyElement. Inside AddXmlNodes, the key reopened for each value becomes valueKey, which separates it from the outer registryKey. In GetRegistryValue and GetRegistryType, obj becomes value and valueKind.

I also want to replace the "copy to array, then for with index" pattern with foreach over the array in the CountXmlNodes subkey loop and the AddXmlNodes value loop, and drop the array copy ahead of the constructor's foreach loops. foreach over an array visits the elements in the same order, so the XML order does not change. In the constructor both loops can then use subKeyName and registryKey, because foreach scopes each variable to its own loop, and registryKey2 is no longer needed. The subkey loop in AddXmlNodes indexes subKeyNames[j] directly without a temporary copy, so I leave it as it is. I deliberately do not restructure anything beyond naming and loop form. The repeated reopen for each value, the SecurityException swallowing and the percentage arithmetic are all described by the comments, and changing them would turn a readability pass into a behaviour change.

One subtle point is the explicit (double) cast in 100.0 / numberOfNodes. The numerator is a double literal, so the division is done in floating point whatever numeric type numberOfNodes has. Dropping the cast gives the same value, and a zero count still gives positive infinity, which the comment already says is never applied. I need to confirm that numberOfNodes is an ordinary numeric field, which it probably is since it is incremented by array lengths.

The renames are all locals, or parameters of private methods, so no other code needs to change. The XML attribute names ("Name", "Value", "Type") and element names stay as string literals or named constants and are untouched, so anything that reads Registry.xml is unaffected. In GetRegistryType the boxed value-kind variable keeps its object type and its null check, so its results for missing keys stay the same.

To check the change, I would run the source against a fixed set of test subkeys and compare the Registry.xml it writes with the output from before the change, byte for byte. That comparison should cover a key with values, a key with only a default value, nested subkeys, and a path that does not exist or cannot be opened. A test should also confirm that FileNames receives the same single path, and that SavedSizePercentage reaches the same final rounded value.